In the Configurator code, the restore-status polling names the log entity it reads back `result2`, which sits next to `result` and is easy to confuse with it. A clearer name is wanted so the code is easier to read and maintain. The behaviour must stay exactly the same.

The status check builds a query that reads from `Entity.RestoreZalnolioTable`, ordered by `IdColumn` descending. It reads one `CloudImportDBLogItemEntity` into a local named `result2`. If that item is non-null, it fills `result.Data` with "OperationEnded", "ErrorOccurred" and "LogContent". The log text has `Environment.NewLine` replaced by "[@rn]". Having `result` and `result2` side by side suggests two results of the same kind, but the second one is really the latest log entry. I will rename it to `logItem` and update its null check and its three uses to match.

This is a name-only cleanup. The query, the data keys, the negation for "ErrorOccurred" and the else branch all stay the same. The reconstruct-index check in another file uses the same pattern, so I will give it the same name to keep the two consistent. No behaviour changes, so existing tests on the returned `Data` keys should pass without edits. A build will confirm that no stale reference to `result2` remains.